Enum arrays whose underlying type is not Int32 (for example, a long-backed enum) are encoded as a null array instead of their actual values. Such arrays should be written as arrays of the underlying numeric type with every element preserved, so their data is not silently lost.

In the non-Int32 enum path, the code casts the value with `as Enum[]`. A strongly typed enum array, such as `MyLongEnum[]`, is not an `Enum[]`, so the cast yields null for real data. Even when the cast does succeed, `Array.ConvertAll` produces an `object[]`. `WriteArray` then dispatches on `valueType`, the underlying array type, and its exact-type branches cast with `as`, get null, and write a null array. In both cases the values are lost.

I plan to take the value as a plain `Array`, which accepts any typed enum array. I will allocate a new array of `enumValueType` with `Array.CreateInstance` and fill it element by element with `Convert.ChangeType`. The resulting runtime type is then, for example, `long[]`, which matches the branch `WriteArray` selects. A null value still falls through to the existing else path. A test should round-trip a non-empty array of an enum backed by Int64 and check that every value survives. Small-typed enums and empty arrays are worth covering too.